On the challenge turn-start screen, the "Playlist needed" animator state is inverted. It comes on once the challenge's own playlist is fully downloaded and stays off while it is missing. Players should be asked to download the playlist only while it is actually still needed.

In the setter for the downloaded playlist, when there is a current challenge, I set KEY_PLAYLIST_NEEDED to the result of comparing the incoming playlist's m_code with currentChallenge.m_playlist.m_code, joined with m_downloaded. That expression is true exactly when the right playlist is ready. So the flag means "playlist ready", while its name and the animator's use mean "still needed". The comment says the same wrong thing. The fix is to negate the whole conjunction, so the flag is false only when the code matches and the download has finished. I also correct the comment. I negate the condition rather than reworking the animator states, since the key's name already states the intended meaning.

Edge cases: a mismatched code, or a matching code that is not yet downloaded, should both leave the flag true. The KEY_HAS_TAUNT line stays as it is. A test should set a challenge with playlist code "P1", assign a downloaded "P1" playlist, and assert that "Playlist needed" is false.